A short press of Escape outside the menu should reload the Entry scene once. But a press that lasts more than a frame reloads the game and then, on a later frame, finds the menu and quits the application. Each reload also leaves another best-score listener on the shared player model. Escape should act once per press, and the test host should be able to hold a key for a given time so this can be checked.

Today "key escape" only matches that exact argument. It puts Escape in Engine.HeldKeys, runs one Engine.Frame and clears the keys. GameRoot and GameHelpRoot poll Input.GetKey, which is true on every held frame. A one-frame press never shows the repeat, but a real press spans several frames, so the reload is followed by a quit. I'll switch both scripts to GetKeyDown. The host needs an optional hold time in seconds, for example "key escape 0.3", which it turns into 60 frames a second. It also has to put Escape in Engine.KeysDown so GetKeyDown sees the press. I should check that Engine clears KeysDown after the first frame.

The match needs care. Appending a space before testing for "escape " accepts a bare "escape" but rejects "escapex" and a null argument. If the time is missing or won't parse, it counts as zero, which still gives at least one frame. The loop stops once Engine.QuitRequested is set. Reloading also exposes the lambda subscriptions to OnHighestScoreReported in GUIManager and GameRoot, which can never be removed. I'll make them named methods and unsubscribe them in OnDestroy. The test should hold Escape for 0.3 s and check that it lands on Entry. It should then hold again in a round, check the menu, and confirm the application has not quit. It should also check that exactly one GUIManager handler remains, and that a further press quits.